Each EditorTests instance creates a temporary "eq-editor-home-" directory with a random GUID name under the system temp path. Nothing deletes it afterwards, so every test run leaves these folders behind. Each test's home directory should be removed once that test finishes.

EditorTests uses the shared EditorLayout as a class fixture. It also builds a per-instance `home` path from Path.GetTempPath() and a fresh GUID, and the constructor creates that directory. xUnit builds a new test class instance for every test method. So each test leaves its own directory in temp, probably along with any files the editor scenarios write into it. Nothing cleans them up. The fixture's own cleanup, if it has any, would only cover the layout, not `home`.

I want to make the class implement IDisposable. xUnit calls Dispose after each test, which matches the directory's lifetime exactly. Putting the cleanup in the fixture would be wrong, because `home` belongs to the instance and not to the fixture. In Dispose I call Directory.Delete with recursive true, since tests probably write files inside `home`. The directory always exists at that point because the constructor creates it, so I don't need an existence check. One risk remains: an open file handle could make the delete throw on some platforms. I should still check that no test holds one. A test could assert that `home` no longer exists after Dispose.